Platform-specific usage loggers that just want to store pending analytics hits in the default storage folder and send them over HTTP have to assemble the payload repository and the web dispatcher themselves, and each platform repeats that wiring. They should only have to supply their configuration and get the standard repository and HTTP sending for free.

The GA usage logger has one general Initialize overload. It takes providers for the payload repository and the payload dispatcher, a config provider, and two further arguments that callers usually leave null. Every derived logger therefore has to build a PayloadRepository and a WebPayloadDispatcher by hand. WebPayloadDispatcher works through its own IHttpWebRequest abstraction and expects a factory that turns a Uri into such a request, so each caller would also need its own bridge to System.Net. I'm adding a protected Initialize that takes only the config provider and delegates to the general overload. It passes a new PayloadRepository, a dispatcher built from PlatformInfo.UserAgent, a factory that wraps System.Net.WebRequest.Create in a private sealed adapter, and null for the last two arguments.

One edge case: WebRequest.Create can return something other than an HttpWebRequest. The adapter's UserAgent getter then returns null and its setter does nothing. Method, GetRequestStream and GetResponse go straight to the underlying request, and the response is returned as IDisposable. A test should check that the dispatcher's hits reach the adapter with the user agent and method set. It should also check that a non-HTTP URI does not throw when the user agent is assigned.